Every manufacturer-specific statistics class, including the Samsung SCX-8128 reader, keeps the printer it is reading in an inherited field called `bx`. The name says nothing about what it holds, so anyone reading or writing a device reader has to look up what it means before they can follow the URL building, SNMP queries and counter registration. I want that field named for what it is, the printer device, consistently across all the readers. Behaviour must stay exactly the same: same URLs, same queries, same counters recorded against the same device.

Right now the SamsungSCX8128 constructor stores the incoming `Monitor.Business.PrinterDevice` in the inherited `bx` field and logs its manufacturer, model and resolved IP. LoadCountersList then uses `bx` everywhere. It builds the counters.json URL from `bx.IpAddressResolved`, logs `bx.Model`, passes `bx` to `SnmpHelper.GetResponseInt32` for the total, and passes it to each `Statistic.AddCounter` call for the print, copy, scan, duplex, large, report and scan-to-mail counters. The Lexmark, Kyocera and other Samsung readers follow the same pattern.

Nothing is functionally wrong here. The problem is the field's name. `bx` is opaque, and because it is shared by every reader, a clear name benefits all of them at once. The field is probably declared once in a common statistics base class above SamsungStatistics, LexmarkStatistics and KyoceraStatistics. That declaration still needs a look, and that is where the rename starts.

I am going to rename the field itself to `printerDevice` rather than add a better-named property that wraps `bx`. A wrapper would leave two names for one thing and invite mixed use. I am also not renaming the constructor parameter to dodge the clash. `printerDevice` is already the natural name callers see, and the other readers use the same parameter name, so I would rather keep it.

The consequence is shadowing inside constructors. The parameter and the field now have the same name, so the assignment has to be `this.printerDevice = printerDevice`. If the `this.` is dropped, the statement assigns the parameter to itself, the field stays null, and LoadCountersList would fail on the first `IpAddressResolved` or SNMP call. The compiler probably warns about the self-assignment, but I will not rely on that. For the constructor's log line I also write `this.printerDevice`, so it reads from the field just set. It would print the same values either way, but this keeps it explicit. Outside constructors there is no parameter to shadow, so the bare name refers to the field. That is why LoadCountersList can simply use `printerDevice`.

Because this renames something inherited, every subclass that touches `bx` has to change together or the build breaks. That includes LexmarkX422, SamsungSCX483x, KyoceraFS4000DN and the other readers. Each one needs the same treatment: a qualified assignment in the constructor and plain use elsewhere. Anything else that reads the field from outside those classes also needs checking. Within this file, the JSON keys, the URL path, the order of `AddCounter` calls and the handling of report Mono versus Total all stay as they are. Only the identifier moves.

A test should pin down that behaviour did not drift. I would construct a SamsungSCX8128 with a known device and confirm that the field holds that same instance after construction. That directly guards against a self-assignment slipping in. Then, with a stubbed HTTP response and SNMP helper, the test should check that LoadCountersList requests the URL built from the device's resolved IP. It should also check that every counter, from the SNMP total through largeDuplex, is attributed to that device with the same Total and Mono values as before. A similar construction check for each other reader would catch the same mistake in their constructors.